In the work panel's render code, a local boolean named `now` holds whether the current time has reached the settle point (`NotBeforeUnixMs`). It sits right beside the `Now` property, so it is easy to misread as a timestamp. Rename it so the cache check reads clearly, with no change in behaviour.

The render method works out `Now >= state.NotBeforeUnixMs` and keeps it in a local called `now`. It then compares that against `renderedSettled`: when the same work state is already rendered and the settled flag has not flipped, it only calls `instrument?.SetClock(Now)` and returns early. Otherwise it stores the flag and rebuilds the panel. Having `now` and `Now` in the same line is confusing, because one is a bool and the other is a clock value. The field it is compared to is already called `renderedSettled`, so calling the local `settled` makes the pairing obvious.

This is a local rename only. The condition, the early return and the assignment to `renderedSettled` keep the same meaning, and no callers are affected. I don't need to add any new behaviour or a new test. Any existing tests of the settle transition, such as the panel rebuilding once `NotBeforeUnixMs` is passed, should still pass unchanged.